The start-screen and energy-services login tests carry leftover debugging. One test writes the Android log, the front activity and the webview URL to a file under /tmp on every run. The energy-services login test clicks the login button directly and then runs the host until idle by hand, while the rest of the file goes through the shared tap helper. The file also keeps using directives it no longer needs. The tests should check the same behaviour without side effects and drive the UI one consistent way.

Right now the start-screen login test calls `Tap` on the user name view. It then takes a lock on `Android.Util.Log.Lines` and dumps those lines to a file in /tmp, together with `AndroidHost.Front` and the URL of the webview, if one is there. That is diagnostic output left over from chasing a failure. It writes to a fixed path on the machine running the suite and asserts nothing. I'll drop it, and the assertions that follow stay as they are: the start screen is still in front, the username is max.mustermann, and the customer name is Max. In the energy-services test, the login button is clicked with `PerformClick` and then `Assert.True(AndroidHost.RunUntilIdle())`. The user name view earlier in the file is tapped with `Tap`, so this second path through the UI stands out.

I'll use `Tap` on `btnLogin` as well. This is probably safe because `Tap` likely wraps a click plus running the host to idle, but I still need to check its definition so the test keeps the idle assertion and does not weaken it. After the tap the test still checks that the services screen is in front, that `Settings.LoggedIn` is set and that the username is right. Once both spots are cleaned up, `Android.Views` and `zennorex.Droid.Ui.Auth` look unused here. I still have to confirm that nothing else in the file uses a type from those namespaces before I remove the imports. The test itself doesn't need to change: it already pins that a login from either screen returns to that same screen signed in as the right user.